The appointment screen's pickers build their display binding from a shared generic dropdown item type. That no longer matches what the pickers actually hold, and it keeps the view from building alongside the surrounding refactor. Each picker should be tied to the item type it really shows, still displaying Title.

Right now the constructor sets ItemDisplayBinding on PatientPicker, SpecializationPicker, HospitalPicker and DatePicker from nameof(DropDownItemViewModel.Title). At runtime nameof only yields the string "Title", so the binding path does not depend on the type. The type reference is purely compile-time, and it points at a generic type rather than the items each picker is fed. I'll name the real item types instead: Account.PatientDropDownItemViewModel for patients, Doctor.FilterItemViewModel for specialization and hospital, and DoctorDateScheduleDropdownItemViewModel for dates, the last matching the DoctorSchedules collection in the view model. That way, if a type loses or renames Title, the build breaks here.

I can't just use a literal "Title" string, because that gives up that check. The path string stays "Title", so displayed text should not change. A Doctor namespace now sits next to the Doctor model, so the view model has to spell out Data.Models.Doctors.Doctor for _GetRandomDoctor, and I'll fix that too. A quick check should confirm each picker still shows each item's Title.